GasComposition only exposes fixed per-phase accessors such as C1, plus an indexed Point lookup. That makes code that loops over phases, for example material-balance or ratio calculations, awkward to write. Callers need to read and write a component fraction with the phase number passed as a value, using both plain indexing and a named accessor.

Today GasComposition stores its values in Point(Index)(iPhase) and reaches them through a Fraction(iPhase, Index) property. On top of that sit hard-coded accessors like C1(Optional Index = 0), which just call Fraction(1, Index). Anything that wants to loop over phases must call Fraction directly or branch to C1, C2 and so on. I want composition(iPhase, Index) to work as a default indexer, plus a Ci(iPhase, Optional Index = 0) property that matches the C1 style. Both should delegate to Fraction so that storage and any checks stay in one place.

The default property takes two required arguments. That keeps it from clashing with the existing single-argument members, and VB allows only one Default property per class, so I need to confirm nothing else is already declared Default. I'm leaving C1 and the other fixed accessors alone. A test should check that Ci(1, i) equals C1(i), that writing through the indexer shows up in Fraction, and that leaving out the optional index falls back to index 0.